The campus connection-method model does not build. Its property validators and its trusted-CA and server-name checks still refer to old names of the campus auth-protocol field flags, and those names no longer match EnumCampusAuthProtocolFields, whose members include OuterTunnelIdentity, InnerTunnelIdentity, UserCertificate, UsePAC, ValidateServerCertificate and FastReconnect. The model should compile against that enum again. Each field should still be checked only when the selected protocol actually uses it, so that users are not shown errors for fields their protocol does not have and are not let through with fields left empty that it needs.

The model registers one validator per property in its setup code, for AccountName, the outer and inner tunnel identities, the two tunnel formats, the local and smart-card user certificates and the machine certificate. Each passes a field flag from EnumCampusAuthProtocolFields to a shared helper such as ValidateTunnelIdentity, ValidateLoginFormat, ValidateUserCertificate or ValidateMachineCertificate. I take those helpers to check the flag against the selected protocol and skip fields the protocol lacks. The flags passed today are InnerTunnelLogin, OuterTunnelLogin and SslEapCredential. The trusted-CA and server-name checks also test HasAuthFields with EAPSSLTunnel.

None of those four names matches the enum's current members. The view's field list shows the set the enum exposes now: OuterTunnelIdentity, InnerTunnelIdentity, UserCertificate, UsePAC, ValidateServerCertificate and FastReconnect. The same cleanup is happening across the project. Media types become WiFi and MobileData, error codes become ERROR_SUCCESS, and OS product types become Undefined and WorkStation. This file just needs to follow along.

Most of the mapping is direct. InnerTunnelLogin becomes InnerTunnelIdentity and OuterTunnelLogin becomes OuterTunnelIdentity, and these already match the property the two identity validators guard. SslEapCredential becomes UserCertificate for all three certificate validators, the machine certificate included. No machine-specific member appears among the flags listed, so the user-certificate flag is probably what marks a protocol as certificate-based in general. I want to confirm that against the enum and HasAuthFields before settling on it.

The less obvious case is EAPSSLTunnel in ValidateTrustedCAList and in the server-names check. No member says "SSL tunnel" outright. One option is ValidateServerCertificate, since that is what both checks are about. The other is OuterTunnelIdentity. The server-names comment ties that rule to the protocol having an SSL tunnel, and an outer identity exists exactly when there is an outer tunnel. So OuterTunnelIdentity probably keeps the old meaning. The ValidateServerCertificate flag would instead tie the rule to whether the protocol shows the validation checkbox, which might differ for some protocols. I still need to check the protocol table for any protocol that has an outer identity but no server-certificate validation, or the reverse. Such a protocol would change who sees TRUSTEDCA_EMPTY or SERVERNAMES_EMPTY.

Apart from the flag names, the conditions stay as they are. The trusted-CA check still requires ValidateServerCertificate on, an empty TrustedCAList and TrustAnyCA off. The server-names check still requires both validation switches on and an empty ServerNames. The validator registration, the dependency of TrustedCAList on ValidateServerCertificate, and the error constants are all left alone. Other users of the old flag names elsewhere in the project will also need the same renames, and I need to search for them.

A test should pin the gating per protocol. A protocol with an outer tunnel, ValidateServerCertificate true, TrustAnyCA false and an empty CA list should give TRUSTEDCA_EMPTY, and setting TrustAnyCA should clear it. A non-tunnelled protocol with the same settings should give no error. The same pattern applies to SERVERNAMES_EMPTY. There should also be a check that identity, format and certificate validators report errors only for protocols that carry those fields.